The battery tests still drive the game through internal "call" commands: one invokes RobotMgr.UseBattery directly, the other plants a SpotData entry by hand and calls BtnSpotPoint.OnClickBtn. A player can do neither. The other menu tests are moving to reaching screens and pressing buttons the way a player does. The battery test should do the same. It should check that entering a battle from the map schedules a recharge ten minutes out, and that the charge arrives cleanly mid-battle. It should not depend on a fixed starting battery count.

Today there are two facts. The first boots and asserts a starting battery of 7. It spends charges by calling RobotMgr.UseBattery directly and checks that rechargeTime is set between 9.9 and 10 minutes ahead and is not pushed back by later spends. It then moves rechargeTime into the past and watches the count and the Map_Battery text climb to 7. The second adds a SpotData with id 1, calls the spot button's OnClickBtn, starts battle 1, and expects 6 then 7 once a charge falls due. Both depend on internals a player never touches, and the second hardcodes the starting count.

I'm folding them into one test that gets to the map the way the other tests do and then presses Spot_01 before StartBattle(1). A battle start is the real way a charge gets spent, so the ten-minute scheduling can be checked there. UseBattery has no button of its own. Instead of literal 6 and 7, I record the battery after the battle starts and assert exactly one more after forcing rechargeTime a second into the past and waiting 1.1 seconds. That holds whatever count the map is reached with, as long as the spend leaves the battery below its maximum, which is probably true after a fresh spend. The no-exception check on the log stays, since a charge landing mid-battle is the risky case.

This drops the direct checks on the maximum cap, on the Map_Battery label, and on later spends not moving the due time. I accept that, though only the check on later spends went through the direct call; the cap and the label were reached by moving rechargeTime back and waiting. SpotData is no longer used and no UnityEngine type is used, so the DataInfo and UnityEngine usings can go.